The device-profile code in the data layer has some small clutter. Several places call ToString() on the result of GetAttribute, which already returns a string. A couple of lines end in a doubled semicolon. One place casts the result of SelectSingleNode to XmlNode, which is the type it already returns. None of this changes behaviour, but it makes readers wonder whether a conversion is really needed. It also adds analyzer noise. I want these spots tidied so the code says only what it means, with no change to how devices are read or deleted.

The device-list reader loads the cached XmlDevicesListDocument and walks each device element. For CustomName, Name and SyncPath, it uses HasAttribute and then GetAttribute(...).ToString() to fill a DeviceSettings object. The profile-matching code does the same for CustomName and SyncPath on the device object. It also converts IsAutoConnect, IsAutoSync and DashboardVisualCue with Convert.ToBoolean. Two statements end in stray double semicolons: the one that fetches the cached document, and the ShowDashboardVisualCue assignment. In the delete path elsewhere, the result of SelectSingleNode is cast "as XmlNode".

The cause is just redundancy. XmlElement.GetAttribute returns a string. It returns an empty string, not null, when the attribute is missing, so ToString() on it never does anything and never throws. SelectSingleNode already returns XmlNode, so the as-cast is an identity conversion. An extra semicolon is an empty statement. Removing all of these leaves the emitted behaviour the same.

I'm keeping the scope narrow on purpose. The reader could be reshaped in other ways, such as a helper for "attribute or default" or replacing the HasAttribute/else branches, but that would touch logic. The comment in the matching code notes that a missing boolean attribute reads as an empty string and Convert.ToBoolean throws on it. That behaviour stays exactly as it is. I'm not adding defaults or TryParse here, because that is a separate decision. The else branches for missing attributes also stay untouched. The quoting logic for addressLiteral in the delete path is left alone too. Only the cast goes.

For testing, existing coverage of device loading should still pass unchanged. A useful pin is a document whose device elements have CustomName, Name and SyncPath present, and one with them absent. That checks the same values land in DeviceSettings, including whatever the else branches set. A second check is that a matched profile still raises on a missing IsAutoConnect. A third is that deleting a device by address, including an address containing an apostrophe, still removes the node.